An agency user cannot approve a web user's supplement that was submitted as pending. The pending queue lists it, but picking it from the grid does not open the submission for review. After an update, the user is not returned to the queue with the message shown. The whole pending-approval flow needs to work from start to finish.

The switch on displayPage sends ME_Submit to HandleSubmit and SR_Submitted_WP to HandlePending. It has no case for _160WebPendingAssignmentList, so the queue's GridSelect post does not reach the submit handler. WebProcessingConfirmAgreePen, the page Submit_Proceed hands on to after a submission's update, also has no case, so the return to the queue with its carried message (IrpFunction SUBMIT) never reaches HandlePending. The simplest fix is to add each page as a fall-through case next to the handler that already does the right work. Writing new handlers would duplicate that logic.

Two other places need changes too. The pending search's RedirectToAction passes id and param. ProcessRequest and the page's setDefaultPage read displayPage and QueryString, so the names have to match. The "fromPending" branch also has to fill AccountNo, fleet, expiry and supplement from webContext, because that is where the pick leaves them. A test should cover the whole path. A web user submits supplement 000 as PEN. The agency's BindPendingGrid lists it with WEBUSER. The agent presses GridSelect on that row and the submission is approved.